In pen writing mode, with a thick pen width such as the 9 pixel option chosen, a stroke looks right while it is drawn. On a repaint, and again after the page is saved and reopened, it does not keep that width. Each pen stroke should carry its own width so it is painted the same everywhere.

When the mouse goes down I build penDraw[indexPen] from m_widthStroke, but when the stroke finishes in STATE_MODEPOLYLINE I only push the raw points into m_polygonAnyList[indexPen]. The polyline element made from that list probably takes its width from somewhere other than the stroke, so the chosen width is lost at a repaint and in the saved file. The SvgModePolyline point format already reads width nodes: a point whose X is above NodeMark, with Y holding the width. So I close each segment with such a node and a filler point that repeats the last real point. That needs no new attribute or file format change. I also record prevWidth[indexPen] at mouse-down, so the width is the one in use when the stroke began even if it changes later. Only the polyline mode gets the node. Other states are left alone.

The other writing path, which ends strokes when m_bWriting is cleared, needs the same ending. Anything that reads these points, such as extent calculations, has to skip a node and the point after it. A test should draw with the 9 pixel pen and check that the stroke is painted inked at 3 pixels off its centre line and white at 7 pixels off. It should check this at a repaint and again after a save and reopen.